In the text program editor, when I extend a selection downwards across lines (Shift+Down, then Shift+End), the status bar shows the wrong column. It still measures from SelectionStart, which sits on an earlier line than the caret. The status bar should show the line and column where the caret actually is. The per-row byte limit check should also use that caret position, so both stay right while a multi-line selection is held.

The status update takes the row from GetFirstCharIndexOfCurrentLine, which follows the caret. The column is a different matter. It is the Shift-JIS byte count of the text from that line start up to SelectionStart. When the selection is made downwards, SelectionStart stays on the line above, so the length passed to Mid is negative and Mid throws an ArgumentException. CheckMaxByteperRow has the same pattern, so it has to change too, or the row limit check will misjudge the line during a selection. My fix works out a caret index. If SelectionStart lies before the current line's first char, the caret is at the selection's end, so I use SelectionStart plus the selection length. Otherwise I keep SelectionStart. I take SelectedText.Length rather than SelectionLength because Mono's SelectionLength counts each line break twice, which would overshoot. An upward selection, or one within a single line, keeps the old behaviour.

The test opens an editor on Program1 and puts the caret at index 2. It then sends WM_KEYDOWN for Down and End straight through WndProc, while setting Shift in Mono's XplatUIX11 key_state_table, and clears Shift in a Finally. It checks that the status label reads STATUS_ROW 2 and STATUS_COL 13. Those are the caret's line and its column at the end of that line.